The COM event provider classes for the LMX proxy server events carry needless bookkeeping. Each event subscription declares a temporary cookie, passes it to Advise and then copies it into the sink helper. Each connection point lookup does the same through a temporary local before storing it in the field. This repeats across the OnDataChange, OnWriteComplete, OperationComplete and OnBufferedDataChange paths and across both providers, which makes the code harder to read and review. I want these paths trimmed to the direct form. Subscription, cookie tracking and the documented ordering must behave exactly as they do now.

In both providers, `Init` declares a nullable `IConnectionPoint` local, calls `FindConnectionPoint` on the container behind `m_wkConnectionPointContainer` with that local as the out argument, and then assigns the local to `m_ConnectionPoint`. The add accessors do the same thing on a smaller scale. They declare `var cookie = 0`, call `m_ConnectionPoint!.Advise(helper, out cookie)`, copy the value into `helper.m_dwCookie`, then set the delegate and add the helper to `m_aEventSinkHelpers`. The locals serve no purpose. Their values are copied straight into a field and never used again.

C# lets a field be passed directly as an `out` argument. `m_ConnectionPoint` and `helper.m_dwCookie` are used as assignable members, so I can hand them to `FindConnectionPoint` and `Advise` directly. Each call site then drops two lines. I considered wrapping the Advise-and-record step in a shared helper method. That would be a bigger structural change, though. Each accessor sets a different delegate field on the sink helper, and the `_ILMXProxyServerEvents2` provider uses a different helper type. The direct `out` form keeps every accessor shaped the way it is now and simply makes it shorter. Before relying on it, I need to confirm that `m_dwCookie` is a plain field and not a property, because a property cannot be passed as `out`. I also need to confirm that its type matches `Advise`'s `int` out parameter.

Nullability needs a check. `m_ConnectionPoint` is probably declared as a nullable `IConnectionPoint`, because the accessors compare it to null. Passing a nullable field to an out parameter of non-nullable type should compile without a warning, since a non-null value is being written into a nullable slot. The existing `!` on later uses of `m_ConnectionPoint` stays as it is.

Failure and ordering cases are the main things to reason about. If `FindConnectionPoint` throws, `Init` never reaches the list allocation. `m_ConnectionPoint` was null on entry, because `Init` only runs when it is null, and it is not expected to change, so the next subscription retries `Init` as it does now. If `Advise` throws, the helper is never added to the list, so any partial write to its cookie does not matter. The comment in the OnDataChange accessor still holds. Advise runs before the delegate is stored, so an early callback sees a null delegate and is ignored, and nothing is added on failure. Under the direct form the cookie is written during the Advise call and no longer on a separate line afterwards. That line ran before the delegate assignment anyway, so no observer sees a different order.

Nothing outside these accessors and the two `Init` methods has to change. The remove accessors still read `m_dwCookie` from the stored helpers and pass it to `Unadvise`, so the value they receive is the same as before. I should still check that no other code refers to the removed locals. Because they were method-scoped, that is unlikely.

A test should use a fake `IConnectionPointContainer` that returns a fake `IConnectionPoint`. The test should subscribe to each event, assert that the fake's Advise received a sink helper, and assert that the stored helper's cookie equals the value the fake returned. It should then unsubscribe and assert that Unadvise received that same cookie. A second case should make Advise throw and check that the helper list stays empty and that no callback is delivered. A third should make `FindConnectionPoint` throw and check that the connection point is still null, so a later subscription retries the lookup.